Tests that run the game through a fresh simulated process do not play the same way every run. The starting gear's rolls and the fight outcomes depend on an unseeded random state. We want each test run to replay identically, so failures can be reproduced and assertions stay stable.

Game.NewProcess stands in for a fresh app launch. It calls Engine.Reset, clears the World singleton's m_instance through reflection, and replaces the GameOption instance with a newly created one. It does nothing with UnityEngine.Random. That shared static generator keeps whatever state the previous test or the editor left behind. So anything rolled after the reset can differ from run to run, and the code comments probably mean starting gear stats and combat results here. A test that checks those outcomes is flaky, or it can only assert loose properties.

I will seed the generator with a fixed value inside NewProcess, right after Engine.Reset, so every simulated process starts from the same random state. I am not seeding in each test because NewProcess is already the one place every test goes through. I will also update the method's comment to say the process is seeded. This only helps if the game code uses UnityEngine.Random and not System.Random or its own generator. That still needs a look. A test should run the same scenario twice and assert that the starting gear rolls and the fight results come out the same.